The MariaDB database layer still has methods that just throw instead of working, so the app cannot run against a real database. The rest needs implementing, and the behaviour people rely on needs to be covered by tests: reference numbers for new forms should start at the configured starting number and count up separately for each salesman prefix. Editing a company with "save old" should leave existing forms on the old record, which is hidden from normal lists but still retrievable. Merging salesmen should move all their forms to the surviving salesman and apply the merged details.

Today the MariaDB accessor answers several calls, such as CreateDynamicDatabase and the getFieldComplexData/setFieldComplexData pair, by throwing NotImplementedException. Filling those in is mechanical. The part most likely to go subtly wrong is the behaviour other code depends on, and the existing tests in this class only check that getForm finds a form by reference number and form type. I want tests that state the intended rules before I trust the SQL.

The first rule is reference numbering. After SetDefaultValue("StartingReferenceNumber", "", 500), getNewFormReferenceId("AN") should return "AN500". Once a form with that reference is saved it should return "AN501", while "B" has no forms and should still start at "B500". The test saves the form via saveNewForm, so it covers the real path. It also catches a counter that is global rather than per prefix, and one that ignores the configured start.

The second rule is ModifyCompany's saveOld flag, which is where most of the risk lies. With false the row is edited in place, so a form already pointing at the company shows the new name. With true the company should get a new Id, and the form should keep the old Id and the old name. The old record should come back with Outdated set, drop out of GetAllCompanies(), and appear again in GetAllCompanies(true). I run both modes on the same company, in place first, so the old record is known to carry "Acme Corp" when saveOld takes effect. That also confirms the in-place edit really reached the record the form uses.

The third rule is MergeSalesman. Given two salesmen with one form each, merging into the first should repoint the second's form to the first, leave the first's form alone, and store the merged name on the first. It should also remove the second from GetAllSalesmen. I check both forms, because an update that only touches one side would otherwise pass. These tests depend on the test class's existing NewForm helper and DB setup; I still need to look at how the fixture isolates data, since the starting-number test assumes no forms with the "AN" or "B" prefix exist beforehand.